On Mono, choosing Exit from the tray menu saves the reminders, but the program does not end at once. It lingers for a long time afterwards. Exit should end the program promptly and take the tray icon away as the window goes.

Today the form's Dispose only disposes `components`. Mono's NotifyIcon does not join the container it is given, so `notifyIcon1` is never disposed along with the form. It is left to its finalizer, and that finalizer tries to remove the tray icon after the X connection has already closed. That is what holds up the exit. I could try to force the icon into `components`, but that depends on Mono's container behaviour. Hiding the icon in the exit handler would still leave the finalizer to run. Disposing `notifyIcon1` directly in Dispose, inside the disposing branch after `components`, is simple and direct. On .NET, where the icon probably is in the container, a second Dispose should do no harm, though that is worth a check.

The test builds a MainForm, hooks the Disposed event of `notifyIcon1`, and invokes `menuItem1_Click`. It then asserts two things: the reminders file exists, and the icon was disposed during the exit path rather than left to finalization.